Several helpers in the CrmToOnlineExecutable code use cryptic names that hide what they hold. The Partition extension keeps its current chunk in a variable called "l". TrimToCore names its source parameter "T", which reads like a generic type parameter. Parameters elsewhere are called "s". Readers have to decode what each one means. The names should describe their roles, and behaviour and public signatures' types must stay exactly as they are.

In Partition, a running counter i wraps modulo length, and a local list named l collects items. When i is back at zero and the list is non-empty, that list is yielded and a new one started. Any leftover items are yielded at the end, so an empty source yields nothing. The name "l" is easy to misread as the digit 1, and nothing in it says the list is the current chunk. I'll call it partition. In TrimToCore, the receiver is named T, which looks like a type parameter on a non-generic method. Calling it source matches the naming Partition already uses. Both renames are local, and parameter names on extension methods do not change call sites. They would only matter for callers that pass named arguments, which I'd still grep for.

The logic stays identical, including the wrap condition and the trim characters. Existing tests should pass unchanged. It's still worth pinning down chunk sizes, the final partial chunk, and empty input for Partition, and trimming of '\r', '\n', ' ' and '\t' for TrimToCore. The same cleanup applies in the other files: the "s" parameters of the delegate and SetReady become plugin, and ConvertToStoppingPoint's becomes index.